The interop wrappers for the InControl native controller profiles (the Logitech F510/F710 D and X modes, NVidia Shield, PCTWINSHOCK, PlayStation 4, Razer Serval, Steam, XInput, and the Xbox 360 wired and wireless profiles) all build their parameterless native constructor calls with casts that do nothing. There is an `(int)` on a literal zero, a `(void**)` on a value that is already `void**`, and extra parentheses around the object-pointer argument. This noise makes the repeated constructor bodies harder to read and review. They should read plainly. Behavior must not change: the same native constructor is invoked, and exceptions are raised the same way.

Every profile class in this namespace has the same public parameterless constructor. It chains to the pointer constructor with a fresh `il2cpp_object_new` for the class pointer. It then declares `System.IntPtr exception` and stackallocs a zero-length `void*` array into `void** param`. Next it calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the `Il2CppObjectBaseToPtrNotNull(this)` pointer and `param`. Finally it passes the out exception to `Il2CppException.RaiseExceptionIfNecessary`. The logic is fine. The trouble is the syntax around it.

The size expression `(int)0` casts an int literal to int. The third argument `(void**)param` casts a variable that is already declared `void**`. The second argument wraps `Il2CppObjectBaseToPtrNotNull(this)` in parentheses that group nothing. None of this changes what gets compiled. It only makes a dozen near-identical blocks harder to compare by eye.

I will strip exactly those three things in every constructor. The result is `stackalloc void*[0]`, the pointer call passed bare, and `param` passed directly. I leave the zero-length stackalloc as it is. A null argument pointer would also work for a parameterless invoke, and related wrappers elsewhere already pass null. Switching to null, though, would be a real change to the argument passed. The existing comment in the first constructor explicitly explains why a zero-length array is still passed, so I keep that shape and that comment. The `exception` variable, the `RaiseExceptionIfNecessary` call and the differing explanatory comments on some classes stay untouched. Only the expressions change.

The edge cases are about types, not runtime behavior. `stackalloc void*[0]` assigned to `void**` is still a pointer-typed stackalloc in an unsafe context, so it compiles to the same thing. Removing the `(void**)` cast is valid only because `param`'s declared type already matches the parameter type. I should confirm that `il2cpp_runtime_invoke`'s third parameter is indeed `void**` and not `IntPtr*` or similar. Otherwise the implicit conversion would fail, which is why a cast could have been needed at all. The object-pointer argument's type is unchanged by dropping parentheses. Overload resolution cannot shift either, since no argument's static type changes.

The same cleanup is happening in sibling wrappers: the InControl mouse source, the RootMotion interp and header types, and the singleton attribute/behaviour. There, redundant base-type casts on `this`, `(void*)` hops before byte or float pointer casts, and `(void*)` on address-of expressions are being dropped. I should keep this file consistent with that pass. For example, `(void**) ptr` stays in the mouse source because `ptr` is `IntPtr*` there and that cast is genuine. I should not touch casts that actually convert, such as the `(int)` on `il2cpp_field_get_offset` results elsewhere.

As for testing, the check is a build with no new warnings or errors, plus constructing each profile type at runtime to confirm the native constructor still runs and returns a usable object. A useful pin is a test that instantiates, say, `XInputWindowsNativeProfile` and `PlayStation4WindowsNativeProfile` through the public constructor and asserts no exception and a non-null native pointer. If something could inject a failing native constructor, a second test would assert that `RaiseExceptionIfNecessary` still surfaces that failure as a managed exception.